The client has no way to view its favourite media. The private collection can be requested and shown on its own page, but there is no matching favourites collection. Users want a favourites page that lists the media marked as favourite, with the ability to mark and unmark items there.

The callback interface in this file lists the collections the service can push back to the client: duplicates, private, geo and search. Each has a one-way method that takes an idTransaction and a List<MediaItemElement>. Favourites has none, so a favourites request has no way to get its result back. I am adding a MediaFavoritesCollectionToClient entry next to the private one and mirroring that path exactly. The alternative would be to reuse the private callback with some flag, but that would mix two separate pages.

Every implementor of this interface has to follow. That means the WCF callback contract with its OperationContract, the service-side wrapper, which drops NotificationObject when an exception is caught, the client callback that forwards to a MediaFavorites view model, and the recording fake in the tests. The service also needs a GetFavoritesMediaCollection request. A test should check that the fake records this call under its own name, with the transaction id and elements passed through.